Pressing the sector-switch button several times in quick succession makes the screen fade flicker, because fades from earlier presses keep running at the same time as the new one. The fade also sometimes ends slightly transparent instead of fully opaque. The switch should always end in one clean fade to solid black.

Right now, each press picks the next entry from targetScenes, wrapping the index back to 0, and sets targetScene. It then calls StartCoroutine(FadeOutImage()) without stopping any fade already in progress. Rapid presses therefore leave several coroutines writing alpha to the same image every frame, which is why the fade flickers. Calling StopAllCoroutines() before starting the new fade leaves only one driver. I'm fairly sure that's acceptable here, but I still need to check whether this behaviour runs any other coroutine that shouldn't be killed. If it does, I would keep a handle to the fade coroutine and stop only that one.

Inside FadeOutImage, the loop adds Time.deltaTime * 2 to alpha and exits on its condition before the last value ever reaches the colour, so the image can stay slightly transparent. Setting the colour's alpha to 1f after the loop, while keeping r, g and b, guarantees full opacity. A test should press the button twice within one fade and check the image still ends at alpha exactly 1.